In the registry helper, the methods that read a DWORD and return it as a bool or an int store the converted result in a temporary local and then return that local. This adds noise without adding clarity. Return the converted value directly, with behaviour unchanged.

The bool reader converts defaultValue with Convert.ToUInt32 and calls GetDWordValue. It then puts Convert.ToBoolean of the result into returnValueBool, only to return it on the next line. The int reader does the same with returnValueInt32, set from an unchecked (int) cast of returnValueUInt32. Neither local is used again, so each is plain ceremony. I will return the expression directly. The finally blocks stay as they are, and returning from inside the try gives the same order of execution as before.

Each conversion keeps its current form. I am not switching to Convert.ToInt32, which would throw on values above int.MaxValue. The comment explaining that 0xFFFFFFFF wraps to -1 stays just above the cast it describes. A test should confirm that 0 maps to false and any nonzero value to true, and that 0xFFFFFFFF still comes back as -1 from the int reader.